When a caller asks for scores by period over a concrete time range, the score rows and the zero-row padding for empty periods are built under two separate locks. Another update can slip in between them, so the padding may use different periods or game rules than the rows. The whole result should come from one consistent snapshot.

Right now the method takes the lock on scoreValue and calls GetScoresByPeriod(timeRange), then releases it. If timeRange is null or not defined, it returns those rows. Otherwise it takes the lock again to read scoreValue.Periods and compute filterFrom and filterTo through CalculateMatchTime with scoreValue.GameRules, and then builds the zero-row padding. Between the two locks another thread can change the periods or game rules. The padding can then disagree with the rows already built, for example by padding a period that now has scores or by using different match-time bounds.

I'll hold a single lock across both steps. The early return for an undefined or missing range moves inside the lock, which is fine because returning from inside a lock releases it. The result variable becomes a local in that block. Keeping two locks and re-checking state would be more code for no gain, since the padding work is cheap. A test should update periods or game rules concurrently with a defined-range query and check that the padding always matches the rows.